Menu screens react to controller changes at inconsistent dispatcher priorities: some queue their refresh as Normal and the profile screen as Low. Controller-driven refreshes of the leaderboard and other menu screens should all run at the dispatcher's update priority, so that the grids rebuild consistently.

In the leaderboard screen, each per-leaderboard controller's PropertyChanged and the menu Controller's PropertyChanged are marshalled through Dispatcher.BeginInvoke with DispatcherType.Normal. One calls LeaderboardMenuController_PropertyChanged(index). The other navigates the grid back to Sections[0]. The other menu screens do the same with Normal, and the profile screen uses Low. Controller-driven UI rebuilds are really update work, and mixed priorities make the order in which they run relative to each other hard to predict. I'll switch both leaderboard subscriptions to DispatcherType.Update and keep the marshalling itself, since controls must only be touched on the dispatcher thread.

The base screen, the create, profile and settings screens need the same priority. I'd rather not call the handlers directly, because controller events can probably come from other threads. One edge case: navigating to Sections[0] assumes at least one section exists, and this change leaves that as it is. A test should check that a property change runs the handler only when the dispatcher processes its Update queue.